In the skin shop, if a hero's sale list contains an entry whose AvatarId has no matching master skin, that entry is skipped, and every skin after it shifts to a lower position. The selected icon then points at the wrong sale item, so the shop can show one skin while its price or purchase data comes from another. Each icon should stay tied to the sale entry it actually displays, even when earlier entries are skipped.

The code walks shopItem.HeroAvatarsForSale and keeps only the entries whose AvatarId resolves to a MasterHeroSkin, collecting them into masterSkins. The icons are built from that filtered list, so the loop position i is a position in the filtered list. Two places then treat i as if it were a position in the original sale list. New HeroSkinIconForSaleViewModel instances get tmp.index = i, and the selected icon sets viewModel.currentSaleSkin = shopItem.HeroAvatarsForSale[i]. When an entry is dropped, both of these land on an earlier sale item than the one the icon shows. The existing comment already describes this mismatch.

I want to keep the filtering, because icons for skins with no master data can't be shown. Alongside it I'll record each kept entry's original sale position in a parallel list, saleIndices, and use saleIndices[i] wherever a sale position is needed. I'm not choosing to rebuild masterSkins as pairs, because a parallel list leaves the rest of the method untouched. I still need to check whether other code reads tmp.index or indexes HeroAvatarsForSale with an icon's index, such as OnClickSkinIcon. If it does, it now gets the original sale position, which is probably what it wants. A test should use a sale list with an unresolved AvatarId early or in the middle, and check that each icon's index and the selected currentSaleSkin match the entry whose skin is shown. It should also check that a list with no dropped entries behaves as before.